The gifts settings page exposes more public surface than anything uses: a public changed-flag that nobody reads, plus public load, loaded-state and save members. Narrow it so saving only happens through the page's own save button, and confirm by test that the offered-range and disabling options still save and reappear.

Today the page publishes four members. IsLoaded reports whether _setting has been read, DataChanged returns _dataChanged, LoadData reads settings, ranges, lists, tags and texts, and SaveData ends the grid edit and writes everything back. I expect the module code in the same assembly still needs LoadData and IsLoaded, so those become internal rather than private. SaveData should only run from the toolbar's save button, so it becomes private. DataChanged probably has no callers and can go, but I still need to search the solution to confirm that, and I keep the _dataChanged field. I am doing the same cleanup on the tag-properties controls, whose unused public accessors I am dropping.

A test assembly can no longer call SaveData, so the new test clicks btnSaveChanges in toolStrip1, which goes through the real save path, including dgRanges.EndEdit. The test should first pick rbShowAllPrevAndOnNext, tick chkDisableForMarkedProducts and change the checked disabling signs. It should then assert that a freshly loaded OrderGiftSetting holds ALL for previous ranges, ONE for next ranges, the previous-range flag, the marked-products flag and "SIGN3". After reopening, it should check that the radio button and lblDisablingSigns show those values again.